Brimetix's Forge needs a way for players to choose which inventory items go into its slots: the dismantle slots and the equipment, spirit and steel slots for a promote. Today, item cells only show their own grid's item, so there is no way to put something from the bag into the forge. The player should pick an item in the inventory while the forge is open, then click a forge slot to place it there. A slot should refuse the wrong kind of item, and a slot that holds nothing new on click should be emptied. The items stay in the inventory. Anything already sent to the server should look greyed out until the answer comes back.

Right now a DXItemCell only displays the item its grid holds at its Slot. RefreshItem reads Item, puts the name in the name label and the count in the count label when ShowCountLabel is set and the count is above one, and builds a hint of the form "name xcount". DXItemGrid creates its cells with Slot, GridType, ReadOnly, ItemGrid, Border and a location, and pushes ReadOnly down to every cell. A cell has no click behaviour of its own. So the forge dialog has nothing it can use to let the player move inventory items into its slots.

The obvious route, given how the grid works, would be to give each forge grid its own ItemGrid array and copy items into it. I don't want that. The server owns the inventory, and a copied item would fall out of step with the real one as soon as the inventory packet refreshes. Instead, a forge cell should hold a reference to the inventory cell that was picked. It records the count at the moment of linking and displays the linked item when it has none of its own. RefreshItem then takes Item ?? Link?.Item and uses the recorded count whenever a link exists. A per-grid Linked flag, pushed to the cells the same way ReadOnly is, marks which grids behave like this. ClearLinks lets the dialog empty a grid after an answer arrives.

Picking needs one piece of shared state: a static selected cell, highlighted with a lime border. When a selection is dropped or replaced, the old cell's border returns to the colour in Select, which is probably the normal cell border, though I still need to check that. An inventory click only picks a cell when several things hold: the grid type is Inventory, the cell isn't read-only, it holds an item, it isn't locked, and the forge box is visible. Clicking the picked cell again unpicks it. A click on a linked cell always consumes the selection. If nothing was picked, the link is cleared. Otherwise the link is accepted only if the forge says that item fits this grid type, and only if no other cell under the same parent already links the same source. That stops one helmet from filling two dismantle slots. A disabled cell ignores clicks, and a disposed cell that was selected clears the selection so the static field never points at a dead control.

For locking, I'll give the cell a Locked state that greys the name label. The dialog sets it on inventory cells while a request is waiting and clears it afterwards. A locked inventory cell cannot be picked, so the same item can't be queued twice.

This depends on several other parts. The shared enum needs the four Brimetix grid types. GameScene needs an NPCBrimetixForgeBox field and a menu entry for it. The dialog has to expose CanLinkToDismantle, CanLinkToPromoteEquipment, CanLinkToPromoteSpirit and CanLinkToPromoteSteel. The dialog also has to handle the dismantle, promote and craft results by clearing links and unlocking cells. I also need to check whether anything else calls OnMouseClick on item cells and expects base behaviour only.

Tests should drive the forge the way a player does: click the inventory slot, then click the forge cell. Every slot should refuse the wrong kind of item, such as a ring nobody may dismantle, a spirit in the equipment slot, or ore in the steel slot, and leave Link null. Linking the same helmet into a second dismantle slot should leave that slot empty, while a different item goes in. After a dismantle, the gear should be gone, the spirits gained, every dismantle cell's link cleared, and no inventory cell left Locked. A second test should cover steel crafting and the promote outcomes.